The ad code is full of misspelled names, such as the interstitial-loaded flag "InterStital", "AdLoaced", "AdReceiveded", "AmzAdCollasped" and "LoadInterstitialAdd". They make the code hard to search and read. Each name should be spelled correctly, with behaviour unchanged and the tests still passing.

The AdWrapper class exposes a public static InterStitalAdvertLoaded property backed by a private interStitalAdvertLoaded field, plus an unused-looking ninterStitalAdvertLoaded field. Several listener classes also carry misspelled events: AdLoaced on the Zenteza load callback, AdReceiveded on DuInterstitialListener, and AmzAdCollasped on the Amazon listener. There is also a misspelled private method, ShowAndroidInterstialAd. None of this is a functional bug. The problem is that searching for "interstitial" misses these members and readers trip over them. I rename each to its correct spelling and leave the logic alone. I am not adding obsolete aliases, because these are app-internal members and the only callers are in this codebase.

Other places have to change with the rename. Every use of the renamed members needs updating, including the activity's OnCreate read and DisplayInterstitialAdvert. The AmzAdCollapsed rename probably also touches the listener's declaring class, which still needs a look. The AdsTests Dispose resets the field by reflection using a string name, so that string must become "interstitialAdvertLoaded". Otherwise the reflection lookup breaks at runtime rather than failing at compile time. In this run test the assertion on the loaded flag switches to InterstitialAdvertLoaded, and it must still pass unchanged.